Opening the item info panel for a set item throws an index-out-of-range error when the set has fewer nonzero members than there are part icons. Such sets should display properly: each real member gets an icon, and the leftover icon slots stay hidden.

At present, `SetElementIds` is built from `setData.SetMembers` with the zero ids filtered out. The loop then runs over every entry in `SetItemPartsIcon` and reads `SetElementIds[i]` without checking `i`. The comment above that line even states the assumption: every set needs at least as many nonzero members as there are icons. Any set with a smaller count fails on the first icon past its last member. The exception stops the panel from filling in. The check goes in the code rather than in the data, because the data will not always follow that rule.

I'm guarding the index inside the `enabled` expression. For `i` at or past `SetElementIds.Count`, `enabled` is false, so the icon is hidden and `CanMarkSetItem` is never called. I prefer this to looping only up to `SetElementIds.Count`, because the icons past that point still need `SetActive(false)` so they don't show stale state. The comment also needs rewording to say that the extra slots stay hidden. A test should cover a set with fewer members than icons, including an all-zero set. It should confirm there is no exception and that the surplus icons are inactive.